The firmware manager's command-line output has three problems. Table headers can fail to line up with the data columns when the output format entries aren't stored in order. The tool crashes when there is no archive filename. User information text containing braces is printed wrongly or throws. All three should work reliably.

In the table builder, the headline loop walks j from 0 to x and, for each j, searches only the first x entries of fwUpdateOutputFormat for one whose Order equals j+1. The row loop searches every entry. If an entry with a low Order sits beyond index x, the header skips it while the rows include it, and the columns drift apart. The existing comment already admits this. I'll make the inner header loop run to fwUpdateOutputFormat.Count so both loops use the same set of entries. That is simpler than trying to reorder the list. I'll also rewrite the comment to say the two loops now match.

In the no-blocks branch, archiveFilename.Contains(".arc") is called on a value that can be null. I'll add a null check first, so a missing filename is treated as no installed archive and falls through to the non-.arc handling. What happens in that branch still needs a look.

Last, TextOutputAndLog(userInformation) probably uses its argument as a format string, so braces in user text break it. Passing "{0}" as the format with userInformation as the argument prints the text as written.

Tests should cover three cases: an out-of-order format list, with header and row cells aligned; a null archive name with no blocks; and user text containing braces.